Property getters in the dynamic modeling objects read field values through explicit casts to IField, such as ((IField)someField).GetValue(Id), even where the field can be called directly. The casts add noise and make it harder to see what each getter returns. The goal is getters that call GetValue on the field itself, with the same values returned and unchanged behavior.

Right now, getters like the infiltration unit count, the infiltration hydrograph curve and the pattern-type base flow and pattern values cast their backing field to IField, call GetValue, and then cast the result to double or ICollectionFieldListManager. The setters on these same properties already call SetValue on the field directly. That suggests the field types probably expose GetValue as well, which would make the IField cast redundant. I will confirm that the member I end up calling has the same meaning as the IField one. If GetValue is implemented explicitly, or there is an overload with a different return type, dropping the cast could bind to a different method or fail to compile.

I am keeping the outer casts to double and to ICollectionFieldListManager, because GetValue still returns an object and the unboxing has to stay the same. That means a null or mistyped value fails exactly as it does now. The same pattern of cast-to-IField reads appears in many other dynamic model classes and in a schema updater, so I will apply the change across those too rather than leave the styles mixed. A test should check that each getter still returns the stored value for a given Id, both for a double field and for a collection manager field.